When I close the project with File > Close > Project while the project pane is docked and showing, the pane goes away but its side tab stays behind. Clicking that tab points at a project that no longer exists. Closing a project should hide both the project pane and its tab.

The project window prj_wnd keeps its side tab in Tag. The menu-state update sets the enabled and visible state of many items, but the ProjectFilesTab buttons are probably never tied to has_project, so the tab outlives the project. A second problem is in the window's own hide path. It calls mainWindow._fba9_ unconditionally, and _fba9_ toggles visibility. If closing the project has already hidden the pane, that call would show it again. Guarding that call with this.Visible keeps it to hiding a window that is still shown.

I will derive each side tab's visibility from state on every update. A project tab shows only when a project is open and prj_wnd.Tag is that tab, and CompLibTab1 and CompLibTab2 show only when _f4fa_.Tag is that tab, whether or not a project is open. Since this update now controls visibility, docking has to set the tab visible. The test opens SmallProject, docks and shows the pane with _fba9_, and calls _fba1_ to close the project. It then checks that prj_wnd is not visible and that tab.Available is false.